Clicking "remove all" in the language directions control deselects every selected target-language flag without giving listeners a chance to object. Single removals can be vetoed, but remove-all bypasses that. Listeners should be able to veto individual flags during a remove-all too, so that protected languages stay selected.

Right now RemoveAllButton_Click copies _flagsSelection.Selected into a list and passes the whole list to Deselect. The doc comment says as much: DeselectingTargetLanguage is never raised on this path, so no listener can refuse, although TargetLanguageDeselected still fires once per flag. I want each flag to pass through OnDeselectingTargetLanguage, with a new Language built from f.IsoCode. Only flags where it returns true go on to Deselect. I'm assuming a true result means go ahead, and I should confirm that against how the other removal path reads it.

Filtering before the ToList keeps the copy-first behaviour. The query runs in full before Deselect starts changing the selection, and the ask-every-flag-first order matters: all Deselecting events fire before any Deselected event. A veto on one flag skips only that flag, not the whole batch. I'll update the comment to match. A test should pin down three things: a listener that vetoes one language keeps that flag selected, the other flags are removed, and Deselected fires only for the flags that were removed.